The user registration wizard cannot yet attach a new person to an existing company. Someone joining needs to find their company by VAT country and number, choose it when several share that number, and register as a member who stays pending until the company's administrator activates them.

Today IRegistrationService can only check whether a VAT number exists and register a whole organisation with its administrator. The user wizard's view model holds little more than the wizard step, so there is nothing that can list the companies behind a VAT number or create a member of one of them. I am adding two calls to the interface. The first returns the organisations registered under a VAT country and number. Returning a list rather than a yes/no means the wizard can let the user choose when more than one company shares the number. The second registers a user and returns the created user, or null when registration fails. This matches how RegisterOrganizationAsync reports failure through its result rather than by throwing, and it gives the wizard the username to show on the success step.

The implementation escapes the VAT number in the query string and falls back to an empty list. The view model trims the input, catches HttpRequestException, and preselects the organisation when exactly one comes back. Tests should check that a failed post gives null, that a single result is preselected, and that several results leave nothing chosen. The server endpoints and the wizard pages probably need matching work as well.